Two things go wrong around firmware CAB handling. Cancelling a token after a successful signature check throws instead of leaving the result alone. A download that returns early, for a missing file, a failed CAB check or an unsupported extension, leaves the HID device open. Both should be fixed and covered by tests.

The tests file has two gaps I want to close. ACabSignedWithTheDemoCertificateVerifiesAndUnpacks passes CancellationToken.None, and the verifier skips registering a callback for None. So the test never exercises the path where ct.Register hooks up tcs.SetCanceled. With a real token, cancelling after the task has already completed would call SetCanceled on a finished source and throw. The verifier now uses TrySetCanceled. The test should create a CancellationTokenSource, verify with its token, cancel afterwards and then still unpack and compare the image bytes. That pins down that a late cancel is harmless.

The download helper hands OpenBootLoader() straight to DownloadFile. That hides whether the device gets closed. DownloadFile now closes hidDevice on its early returns. The helper should keep the device in a local and assert device.IsOpen is false before returning the result. That covers every test routed through it: missing file, bad signature, wrong extension, and probably the success path too, whose close I still need to confirm.